The service's progress reports and streamed file buffers have to reach the parts of the program that wait for them. Today these callbacks are handed to a separate Tools-level event holder. The program's other notifications, such as saved objects and cache invalidation, go through the static notifications class. Both kinds of callback should be listenable there, alongside the others. The service calls back on several WCF threads at once, so registering, removing and dispatching listeners must not corrupt anything or race. One listener that throws must not stop the callback. This matters for the new self-update window, which assembles downloaded files from the streamed buffers.

The static notifications class keeps each kind of listener in a list of WeakReference<object> and uses shared AddToList, RemoveFromList and InvokeFromList helpers. The saved-object notifier follows that pattern, so progress and buffer streaming can follow it too. Each gets its own delegate type: one taking a ProgressChangedNotifier, one taking a name, an offset and a byte array. Each also gets its own list and Add, Remove and Invoke methods.

The existing lists are used without locking, but these two are driven from ClientCallback, and WCF can call it on several threads at once. So I lock each list around every add, remove and invoke. I lock on the list object itself, since it is private and readonly. Holding the lock during invoke means handlers run in sequence. That keeps buffer chunks from interleaving within one handler, at the cost of serializing callbacks. The progress callback still dispatches through Global.ActionAsync. Exceptions are left to the caller's existing try/catch around ReceiveBufferStream, so the lists themselves don't swallow them.

Because references are weak, a subscriber must keep its delegate in a field, as the Update window does. ClientCallback's two call sites switch from Tools.EventNotifications to the new methods. Tests should check three things: a ProgressChangedNotifier reaches its listener as the same instance; a buffer arrives with its name, offset and bytes intact; and a throwing buffer listener does not make the callback throw.